When the user confirms the reset in the schedule window, only the Gantt chart clears. The machine labels and the job grid still show the old data, and Save stays available, so the cleared schedule can be written over the saved project. A reset should clear the whole view and not allow saving the empty result.

In the Yes branch of the reset confirmation, the handler builds a fresh ProjectManager, calls diagrama.Init with it and invalidates the chart. The comment there says that only the chart resets. So panelDatosMaquinas keeps its machine labels, dataGridViewJobs keeps its bound rows, and saveToolStripMenuItem stays enabled. The screen then contradicts itself, with an empty chart next to full panels, and Save can write the cleared schedule.

I will leave lista_trabajos, lista_maquinas and gestor_proyecto as they are. Other handlers probably read them, and resetting them is a larger decision. I will clear the panel's Controls, set the grid's DataSource to null rather than removing rows one by one, disable Save, and update the comment to match. Something probably enables Save again when the schedule is regenerated, and I still need to check that. A test should confirm that after a Yes the panel has no controls, the grid has no data source, and Save is disabled, while after a No nothing changes.